On an RS485 Modbus link the app accepts any device that answers at the given ID, even when the chosen model is a different device type. Over RS232 the same mismatch is already refused as "device not supported", so the two links behave differently, and a wrong model can be connected and driven over Modbus. Both connecting and adding a device to a bus that is already in use should refuse a mismatched model. Separately, the script page cannot tell "no script on the device" because the reply "#get_script: ERROR" is read with a leading space. It should be read as a bare "ERROR".

Today `ProbeModbusDevice` reads the firmware version registers and, when a device type register is configured, reads it too. On a `ReadOK` it stores the value in `VersionDictionary["device_type"]` and never compares it with anything. Both entry points funnel into this probe: `TryConnectToSlotRS485` for the first connection and `TryNewDeviceRS485` for adding a device on an open bus under `PollLock`. Any answering device is therefore reported as found, whatever model the user picked. The RS232 path already rejects a model whose receive strings name a device type ("# device_type:997") the device does not report, and it returns `DeviceNotSupported`. Modbus needs the same rule.

The root cause is that the Modbus probe never learns what type the chosen model expects. That information lives in the model's receive strings, and those are only passed on the RS232 path. I'll add the receive strings as a parameter to both RS485 entry points and to the probe. Right after the device type is read, I'll look for the first entry that starts with "# device_type:" (ordinal) and compare it with "# device_type:" plus the reported value. On a mismatch I return `DeviceNotSupported`, before the frequency and range registers are read. I could instead check `VersionDictionary` in the caller once the probe reports found. But the probe is the one place both paths share, and checking there keeps the initial and in-use cases consistent without duplicating the rule. In `TryConnectToSlotRS485` the result already goes through the existing branch for any status other than `InInitialDeviceFound`, so I don't need a new exit there. That branch probably lets go of the port, but I should confirm it treats `DeviceNotSupported` sensibly.

Edge cases: a model with no type tag is unaffected, because `FirstOrDefault` returns null and the check is skipped. If the type register can't be read, or isn't configured, nothing is rejected, which matches the current leniency. The comparison is exact text, so a tag written with a stray space would never match and would reject every device. That rules out loose formatting in the model definitions, and I should check how the existing tags are written. Only the first tag counts if a model lists several.

The callers must now pass the model's `GetReceiveStrings()`. That includes the Ralsatra branch and probably the other Modbus branch, plus any place that calls `TryNewDeviceRS485`. I'll check them all. On the RS232 side the automatic LX-80 to LX-80S retry is going away, so a mismatch there now stays a plain "not supported" too.

For the script page, `GetRS232ReplyValue` currently strips only '\r' and '\n' from the end, so "#get_script: ERROR" yields " ERROR" and the comparison with "ERROR" fails. I'll switch both return paths to `Trim()`, which drops whitespace on both sides, and update the summary. This also strips tabs and trailing spaces that were previously kept. That should be harmless for command replies like "#move_zoom:OK", but I'll look over the other callers in case one depends on surrounding whitespace.

Tests should pin down that "#move_zoom:OK" still gives "OK" and that "#get_script: ERROR" gives "ERROR". For Modbus, ideally with a fake port, I'd want three cases: a model whose type tag differs from the register value yields `DeviceNotSupported`, a matching tag yields the found status, and a model without a tag still connects.